Several names in the code are misspelled or unclear. The gray-palette helper is spelled "SetGrayPallete", and the pointer used to read the file's length prefix is called "mystPtr". Readers stumble over both. The names should say what they mean, and behaviour should not change.

In this file, the code that reads the length prefix copies the head bytes into unmanaged memory held in a variable called mystPtr. It reads an int out of that memory with Marshal.PtrToStructure, then frees the memory. The name says nothing about what the pointer holds. It holds the header bytes, the int-sized length prefix that WriteDatForScannedImage writes. So I rename it headPtr, to match headByte and iHeadSize. The allocation, copy, read, free and reset to IntPtr.Zero all stay exactly as they are. This is only a rename.

The same cleanup also corrects MDUtilities.SetGrayPallete to SetGrayPalette. The helper is a public method, so the definition and every call site have to change together. Those include the 8bpp indexed bitmap paths elsewhere, and there may be callers in other files that still need a check. A missed call site breaks the build rather than behaviour, so compiling the whole solution is the main check. A test could still confirm that the length prefix decodes the same and the grey palette still maps index n to grey level n.